The GUI tests can answer the program's message boxes, but they cannot drive the other dialogs. The file save dialog behind Save As PDF and Save As XLS can't be filled in, and the print dialog can't be dismissed. Because of that, the report features go untested. Tests should be able to give a file name to save dialogs and cancel printing, so these menu items can be exercised end to end.

The test helper in the shared GUI test code answers dialogs on a 50 ms WinForms timer. It only looks at open forms whose type is named "MessageBoxForm", records the text from the private msgbox_text field, and sets DialogResult to the configured answer. File and print dialogs show up as a different form, "DialogForm", so they are never answered and a Save As test would hang. I'm widening the helper and renaming it, since it no longer covers only message boxes. It walks every open form. For a DialogForm it reads the private owner. If the owner is a FileDialog, it fills the file name combo and clicks the open/save button. Any other owner, such as the print dialog, gets Cancel. It records the owner's type name in Texts so tests can assert which dialog appeared, and it exposes a settable FileName.

Every usage has to switch to the new name. That includes this file's four tests, which keep their box assertions unchanged, and the transfer tests. The new report tests should pin down that the PDF and XLS files are actually written to the given name.